The cloud access account update call sends its account entries to the device with no check of whether the device can handle encryption. Other calls probably already do this. The update should negotiate encryption the same way, so account credentials go out in the form the device expects.

Right now update_cloud_access_account_information builds a SoapRequest from Prefix, the operation name, @namespace and UserToken.token. It then adds each CLOUD_ACCESS_ACCOUNT_ENTRY as a cloud_access_account_information parameter. Nothing on this path looks at encryption support before the entries are serialized. I need to confirm that other operations in this client call CheckAndSetEncryptionSupport on the request. If they do, this operation is probably the odd one out.

The fix is a single call on s16_c right after the request is built and before any addParam. That ordering matters, because parameters added later may depend on the encryption state. I'm copying the argument pattern 1, true, false, Prefix, @namespace. I don't know what each flag means, so I should check the method's definition and make sure those values suit an account-information payload. A test should show the check runs before any entry is added. It should cover a device that supports encryption and one that does not. An empty request array should still produce a valid request.